The divider-drawing loop in this view's render code uses cryptic local names (h, x, ww, xx). They hide what each value means: a flag for "a visible child has already been seen", the current child, its width, and the divider's x position. Rename them to descriptive names so the layout logic is easy to read and maintain. Drawing behavior must not change.

The loop walks Children, skips anything that is not a FrameworkElement or is Collapsed, and keeps a running left cursor plus the previous child's right margin. For a Visible child that follows an earlier Visible child, it draws a vertical line from high to low at the midpoint of the gap between the two margins. Hidden children still move the cursor forward without drawing. The logic is sound, but the names make it hard to follow. The comment about a flag being set after the first Visible child refers to a variable called h. x holds the current child, while xx is an x-coordinate, so the two read as if they were related. I'll rename them to afterVisibleChild, child, childWidth and dividerX. These names match what the comments already describe.

This is purely a local rename. I'm not restructuring the loop: I'm not moving the declaration of child inside it and not switching to pattern matching. That keeps the change easy to review as having no effect on behavior. All the renamed variables are locals, so nothing outside this method is affected. No test needs new assertions. Any existing rendering checks should pass unchanged, including the example in the comment: left 50 with margins 4 and 6 still gives a divider at x 55.